The household member records array is declared with no size, so it is Nothing until some caller sizes it, and running the household check against it can fail. It should always hold up to 13 household members (indexes 0 to 12), matching the household limit.

Today kj_se_private_rec is declared as an open array of se_private_format. Until something ReDims it, it is Nothing, so any code that indexes it first fails with a null reference. The harness now calls HouseholdCheck right after LoadErrorTables and InsurerCheck, and it probably fills member records directly. I will declare the array with an upper bound of 12 so it exists from module load. I will also note the 13-member limit in the header comment, next to the existing "(0)～(D_00 - 1)" range. I prefer this to adding a ReDim at every entry point, because a household never exceeds 13 members and one fixed declaration covers every caller.

Each element is a structure whose Char() fields, such as SETAI_REC_NO and D_17, still start as Nothing. Whatever loads a record must still assign them. I need to check whether existing code ReDims the array to D_00 - 1. That would still work, but a later shrink would drop the fixed size. A test should run the household check with no prior ReDim and should use index 12 without error.